When the character reaches the power level for the next form, the new transformation's model does not pick up the grounded state of the current location. It can show an airborne pose while standing on the ground. The power-up sound also keeps playing after powering up ends. After a transformation, the new form should stand on the ground when the location is grounded, go back to idle, and the power-up sound should stop.

On transformation, CharacterSkin switches `animator` to the Animator on the newly active transformation so that later calls reach the visible model. That Animator starts with its own default parameters, though, and nothing copies "IsGrounded" across. The new form can therefore lose its grounded pose. Separately, the code that leaves the powering-up state clears "IsPoweringUp" and `isPoweringUp` but never stops `soundManager.SFXPowerUp`, so the loop goes on playing into idle.

My fix is to set "IsGrounded" on the fresh animator right after it is picked up, using `dataManager.activeLocation.isGrounded`. I guard it behind a null check on `activeLocation`, since there may be no location at that moment. I prefer this to copying every parameter from the old animator: the location is the real source of truth for grounding, and the old model's parameters could be out of date. For the sound, I stop `SFXPowerUp` in the same place that clears the powering-up flags, so every way out of powering up silences it.

In the game-flow test, the check goes after the wait that crosses into the second form. The Animator keeps its parameters in a private "parameters" dictionary, so the test reads "IsGrounded" through a small reflection helper. It then asserts that "IsGrounded" is true, `targetState` is `CharacterStates.Idle`, and `SFXPowerUp.isPlaying` is false. The existing check that the transform sound clone is still playing stays as it is.